A partial fill on a short locate never reaches the user. The locate window, toasts and sounds only hear about quotes awaiting acceptance and a locate's end. A locate that is only partly filled should also notify the user so they know shares arrived, while list replays stay silent.

Today IsNotificationRequired returns false for any REQUEST_SHORT_LOCATE, which is a list replay. Otherwise it returns true only when LocateStatus is InProcess or when RemovesPendingData holds, meaning a filled, rejected, cancelled or similar end state. A partially filled locate is neither of those, so it gets filtered out. The notification service now turns the locate provider's notifications into locate events, so this gap shows up as a missing toast. I widen the status check to include both PartiallyFilled and LocatePartialFilled, because either status can probably describe a partial locate fill. The replay guard stays first and unchanged, and I rewrite the summary comment to match.

A test should drive locate updates through the accounts hub. A SELECT_ALL replay and another account's locate should produce nothing. A partial fill and a reject on the current account's locates should each produce a locate notification.